Several grid-mode behaviours need to be reliable and covered by tests. A piece's occupied cell should start fully opaque and fade to half transparency after a short wait. A piece's path should keep drawing new segments even after the same point has been added twice in a row. The "devant" instruction in Correction mode should name the piece directly in front when it sits on a diagonal, and when the neighbour is on the first row or column. These matter because players rely on the cell highlight, the drawn path and the "devant" answer to understand what their script did.

The existing grid test only checks the rendered screen text: piece position and heading, segment count, and the absence of errors. It never looks at the occupied cell's sprite colour, at what the path renderer does with repeated points, or at the values the interpreter records for "devant". I suspect the fade, the path update after duplicate points and the diagonal or edge neighbour lookup are fragile. The edge case probably fails through a bound that excludes index 0, and the diagonal through rounding the heading into a grid step. I still need to confirm each cause in the game code before I fix it.

I'll extend the existing test rather than start a new scene, since it already places piece 1 on a cell. The test checks that the SpriteRenderer alpha is 1, then 0.5 after "wait 1.5". It then adds the points (9,9), (9,9) and (10,9) through PathRendererScript and requires some LineContainerScript to hold a position with x equal to 10.

For "devant" I'll write a separate test on a 3×3 grid. Piece 1 sits at (1,1) with heading 225, and piece 2 sits at (0,0), both diagonal and on the first row and column. The script loops while "devant objet numéro 1 == 2" and turns right. The interpreter's private `_correctInstructions` is the only record of results, so I'll read it by reflection. After two seconds the DevantInstruction results must be exactly 2 and then 0. The test also asserts that no object 3 appears, so loading the config creates no extra piece.